Some sticker-producing call sites do not compile against StickerData. They leave out the sort order, which every constructor and the Model factory still demand. Some also pass a transparent-icon material choice that no constructor accepts. Those calls should build the same sticker data as before: order 0 when none is given, and the material choice ignored.

Today the string-label constructor takes image, label, tooltip, a required float order and an optional skillReq. The int-label constructor also needs order, and a number of -1 leaves label null rather than writing "-1". The static Model factory, which builds through the private constructor with image left null, needs order too. Callers that leave out order, or add a material type, match none of these. I give order a default of 0 in all three, which keeps existing calls unchanged.

For the material argument I add a nested enum with TransparentIcon and an overload that forwards to the string constructor. StickerData stores no material, so the value changes nothing, and I say so in a comment. In that overload order stays required, which keeps it clearly apart from the skillReq form. A literal int in the fifth slot should still bind to skillReq, because only a literal 0 converts implicitly to the enum, and even then int to int is the better conversion. The explicit RegisterGet type arguments in the spec files probably relate to this and still need a look. A test should pin the default order of 0, the -1 label staying null, and that the material overload yields data equal to the plain constructor's.